The example game scene builder carries a sign post helper that adds a trigger collider and appears to serve only one test, which exercises a sign post on the map. The example should stay focused on HUD, minimap, pointer and fog pieces, with tests building sign posts themselves.

Today `SignPost` in the example `GameScene` wraps the generic `Place<SignPost>` call. It names the object "SignPost", places it under the given parent at the given position, and adds a `BoxCollider2D` marked as a trigger. The header comment also lists "a sign post as its prefab is made" among what the file builds. The only caller I expect is `ASignPostIsOnTheMapAndPointsToThreeLocations`, which probably makes the helper a test convenience living in example code. I'll confirm with a project-wide search that nothing else calls it.

I'm deleting the helper and the matching clause in the header comment. The test will call `Place<SignPost>` directly, with a null setup, so it will need `Place` to be reachable from the test assembly. That test drives the sign with `ActOn(sign)` rather than by the player walking into it, so it probably doesn't need the trigger collider. I should confirm that the `MapPoint` name "Sign post" still appears and that the three-location assertions still hold without a collider.